Several small WinForms operations take more ceremony than they should. Asking whether a flip mirrors the X or the Y axis means comparing against two enum values every time. Shrinking a rectangle evenly on all sides means passing the same amount four times. Adding several items to a menu item's drop-down means reaching into its DropDownItems collection. I want short extension helpers for these three cases. I also want the type-icon helpers to live with the other drawing and control helpers so callers keep working unchanged.

Right now the two DisplayIcon overloads sit in the reflection-oriented extensions, next to Attribute<T>. They read a type's DisplayIconNameAttribute and either return the named icon from Resources.Icons or fall back to a default, which is the empty predefined icon when none is given. They are really about icons rather than reflection, so I'm moving them unchanged into the file with the alignment and drawing helpers. That file needs `using System` for Type and `using Basics`. In their old spot I'll put a thin DisplayName(Type) that forwards to Basics.ClassExtensions.DisplayName, so type-name lookup is reachable from the same namespace. Callers should still resolve DisplayIcon through the BasicsWinCtrl namespace, but any call site that qualifies the old class explicitly still needs a look.

For the new helpers, FlipsX is true for FlipX and FlipXY, and FlipsY is true for FlipY and FlipXY. Any other FlipType value gives false for both. Deflate(int) just forwards to the existing four-argument Deflate, so its behaviour for zero or negative amounts is whatever that overload does; I'm not adding separate checks. The menu AddTo delegates to the array AddTo on DropDownItems and returns the same array so calls can be chained. Tests should pin down the truth table of FlipsX and FlipsY across FlipX, FlipY and FlipXY. They should also check that DisplayIcon returns the supplied default for an unattributed type, and that Deflate(n) equals Deflate(n, n, n, n).